The Account endpoint SetUserWareRole, which assigns a user's warehouse access for a profile, accepts calls from anyone, even without logging in. It should require the caller to be logged in and to hold the account-role permission before changing another user's warehouse roles.

Right now SetUserWareRole reads userKey, profile and warRole from the request and passes them straight to Service.SetUserWareRole. It never looks at who is calling. That is why an anonymous request can change any user's warehouse roles. The fix is to wrap the body in Require with Permission.AccountRole. That is probably the same gate other role-management actions in this controller use, so it is better than an ad-hoc ticket check inside the method. The lambda receives the admin User. I don't need it here, but the signature asks for it. The parameter parsing moves inside the lambda so nothing is read before authorization passes.

A test should show both sides. Without a ticket, the call should return the message "需要登录。". With a ticket it should succeed. That ticket is probably an account holding the role right. The test gets the user key via Account/ParseTicket and assigns warRole S01 for the test profile.